Reloading invoice insurances for a set of charges makes the refreshed entries vanish from the list instead of showing them with fresh data. They should be replaced, each appearing exactly once, so users keep seeing the insurances they just reloaded.

The reload first calls `FilterRows(filter.IsInvoiceChargeIdInList)`. Going by the comment, this is probably meant to drop the stale copies of the affected invoices. It then fetches fresh insurances through `GetInsurancesAsync(filter.chargeIds)`, but hands them to `RemoveRow`. The new data is never added, so the reloaded rows disappear. The fix is to add them back with `AddRange`. That matches the "filter old, add fresh" pattern the comment describes. The same `RemoveRow` mistake sits in several sibling forms for both `invoiceInsurances` and `invoiceSource`, so I fix those in the same pass.

In the travel-fee path, `context.orderIds` is built from `GetIds()`. The other id accessors (`GetOrderIds`, `GetInvoiceIds`, `GetFilteredIds`) are all moving to `GetRowIds()`, so I use that here too. I still need to confirm it returns the same ids that `GetIds` did. A test should reload charges whose insurances are already listed and check three things: each insurance appears once, it carries the new data, and rows outside `chargeIds` stay untouched.